The slab reinforcement command, TEleSteelSlab, is only tested on composite floor panels. Nothing checks what it does with a prefabricated air-conditioner slab, a GS-预制空调板 instance from the user's family library. I want a test that runs the command on such a slab and confirms it gets its Ø8 HRB400 bars, marks 1 and 2, plus two MJ1 lifting rings, four MJ2 installation parts and the 空调板配筋表, 预埋配件明细表 and 预制空调板加工图 views. While in this test class, I also want the existing slab tests made more compact and their totals tied to per-panel counts.

TEleSteelSlab has two paths that are tested today. One reinforces the two GS-叠合底板可拖动 panels that TElePartSlab cuts from a 3 m × 4 m floor. The other picks panels in plan through SingleProcess or RectProcess, which the test calls by reflection. The air-conditioner slab is a separate branch of the same command. It is driven by a GS-预制空调板 family rather than by a slab cut by TElePartSlab, and no test reaches it. The library has moved to GS- names; I have the surface-symbol lookups elsewhere going from TELSALIA- to GS- names. So I want the test to use the GS-预制空调板 family name the user's library carries.

The host in PrecastModel.Build has no air-conditioner family of its own, so the test has to supply one. The host already reads families from a plain tab-separated text file. I'll write a small one to the temp folder holding a Family and one FamilySymbol, with b, h and T as Double parameters in feet: 1.2 m, 0.8 m and 0.1 m divided by 0.3048. Building the string with a format template keeps the three parameter entries short. In a transaction I load the file with LoadFamily, place a non-structural instance at Mm(20000, 0, 3000) on 标高 2, and commit. That position keeps it clear of the floor at 10000–13000. Then Behind runs the command with that single element as the selection and with multi-category and rebar tags suppressed, as the other tests do.

The assertions should cover the three things the task names. The bars hosted on the slab are grouped by name plus 注释 mark and must read "8 HRB400/1×7 8 HRB400/2×5". Filtering on GetHostId equal to the slab's id keeps other rebar out of the count. The family instances whose name starts with MJ must read "MJ1×2 MJ2×4". The view names must include 空调板配筋表, 预埋配件明细表 and 预制空调板加工图. I use Assert.Subset because other views exist in the model.

In the panel test, the expected total is written as 84 + 12, which hides where it comes from. Each panel asserts "6×6 8×42", which is 48 bars, so 2 * 48 states the same total as two panels of 48. The separate Assert.Equal(2, panels.Count) goes. The per-panel loop together with the 2 * 48 total already depends on there being two panels, though not as directly.

The rest is tidying. SlabPanels's using block becomes a plain Start and Commit on a local transaction, the same form the new test uses. In the plan-picking test the panels list is never read, so the call just runs for its side effect. The two reflection branches fold into one GetMethod and Invoke that choose the method name and argument array by x2 == 0. The behaviour is the same, only shorter.

Edge cases are worth a thought. The temp file path is fixed, so repeated runs overwrite it, which is fine for a single test. The command presumably finds the slab by its family name, so the name in both the Family and the FamilySymbol rows must match exactly. And MJ1 and MJ2 have to be counted by instance name rather than by family, since the GS-吊环-1 and GS-安装预埋件 families are named differently from the marks.